The login status check sometimes reports an error instead of showing the password-expiry notice. This happens when the "R-Loginパスワード有効期限切れまで" text appears near the end of the page, or appears only in the HTML markup. The status should show whatever expiry text follows the marker, even if it is short.

Right now the existence check looks for the marker in `Body.InnerHtml`, but the extraction works on `Body.InnerText`. If markup splits the text or differs between the two forms, the check can pass while `str.IndexOf` on the inner text returns -1. That makes `Substring` throw. Also, after stripping the marker, `Substring(0, 4)` throws whenever fewer than four characters remain. Either way the catch reports an error, even though the login itself succeeded.

I'll make the condition test `InnerText`, the same string I slice, so the index is guaranteed to be found. I'll clamp the length with `Math.Min(4, str.Length)` so a short tail yields what's there, possibly an empty string, rather than an exception. I'll update the comment to match. The "変更時期です" check below still uses `InnerHtml`, but it only tests for presence. Tests should cover the marker followed by four or more characters, fewer than four, and none.